Component access on entities goes through single-letter members such as `B<T>`. That makes call sites like the spline-animator setup hard to read and review. Callers should use the descriptively named accessors instead, such as `getComponent<T>`, consistently across the code base, so the intent is obvious.

In the spline-animator setup, the entity is fetched from `mySplineAnimator.getEntity()`. The code then enables animation updates on the entity's `AnimationComponent`. It adds a `MeshAnimatorComponent` obtained from `GameContext.entityEngine` and points the `RendererComponent`'s `baseObject` at the animator. Every one of these calls goes through `B<T>`, whose name says nothing about what it does. In other places `B<T>` clearly reads a component by index, and `entity.b` appears to be a get-or-add. Mixing them up is easy.

I am switching these three calls to `getComponent<T>` with the same index arguments and the same generic types, so the behaviour should not change. Elsewhere the rename has to match each call's meaning: `a`/`A` become `add`, `allOf`, `getEntitiesFor`, `build`, `addAll`, `Contains`, `GetCount`, `GetItem` or `clearEnterAndLeave`, and `b<T>` becomes `getOrAdd`. I should not collapse them into one name. Every other caller of these members also needs the rename. A compile across the project, plus an existing scene check that the spline child still renders and animates, should pin this down.